The song list filter and the song check in this view model treat local mode as a special case through User.Default.IsLocal, so local and server songs follow different rules. The goal is one rule for every mode: a listed song must have at least one content file id, and a loaded song must carry an Id.

Today, the continuation that builds SongElements first drops elements whose Feature is FeatureTypeGroup.MelodyCreating. It then keeps an element if User.Default.IsLocal is true or if t.Child.ContentFileIds has any entries. Further down, after the null check on song, the Id check runs only when not in local mode, so a blank song.Id raises the FriendlyMessageException "歌曲编号错误." only for server songs. I will remove the IsLocal branch from both places, so the content file id filter and the Id check apply in every mode.

I am not going to hide what this costs. Local elements are folders and have no Child, so dereferencing t.Child throws inside the continuation. Local songs are built from folder names with no Id, so the Id check now throws for every local song. I will say this plainly in the comment next to the Id check. The local song builder, and whether local mode is still reached at all, still need a look before this ships. Tests should pin down three things: server elements without content file ids are left out, a song with an empty Id throws the FriendlyMessageException, and what local mode now does.